The notes panel code uses the single-letter locals `a` and `b` in every section-extraction method. The same `a` is also reused as a float for the text's preferred height in the scroll logic. A reader has to trace back to work out which is the heading position, which is the following heading, and which is a height. That makes the Substring bounds and the scroll formula hard to check and easy to break. The locals should have descriptive names that say what each one holds. Nothing the panel displays or how it scrolls should change.

Each section method in `_CanvasNotes_S` loads the notes text for `Lab3D.currentSceneNotesName` and finds two heading strings with IndexOf, such as "实验器材" and "指导语", or "实验拓展" and "参考文献". The first position goes into `a` and the second into `b`. The guard `a != -1 && b - a - 14 >= 0` picks between `mm.Substring(a + 13, b - a - 14)` and the fallback branch. In the scroll handler, `a` is a float holding `text.preferredHeight`. It is compared with the mask height `rt` and used to offset `localPosition` by `(1 - scrollVValue1) * (a + 20 - rt)`.

The problem is only readability. `a` means "start of this heading" in five methods and "preferred text height" in another. `b` never says it is the start of the next heading. The offsets 13 and 14 are already opaque, and bare letters around them make the arithmetic harder to check. One existing comment has to mention `b` by name to explain the trim, which shows the names are not carrying their meaning.

I'll rename the positions to `iHead` and `iNextHead`, with the `i` prefix marking an index. I'll rename the float to `textHeight`. I considered going further: one shared helper that takes the two headings, or named constants for 13 and 14. That would be a real restructuring. The methods are not quite identical: the step-section method is indented differently, and the fallback branches probably differ. A helper would also need its own check of every caller. I'll keep this to a pure rename so it is trivially reviewable and behavior cannot change. Folding the duplicates together can come later as its own change.

The edge cases stay exactly as they are, and I must not disturb them. A missing heading gives -1 and skips the Substring. A next heading that is absent or comes before the current one makes the difference negative and also skips it. A difference of exactly 0 passes the guard and gives an empty section after the newline. `iHead + 13` cannot point past the end of the string, because the guard only lets the Substring run when the next heading starts at least 14 characters later, and the rename leaves that alone. In the scroll code, text whose height plus 20 does not exceed `rt` never moves. The worked example in the comment (mask 400, preferred 780 giving y of 180 and 580) still holds with the new name. I'll keep that comment's wording about "a value of 1" and "a value of 0", since there "value" means the scrollbar, not the variable. The section comment that named `b` gets updated to say `iNextHead`.

All of these locals are method-scoped, so nothing outside the file can depend on them. The only work is making sure every use inside each method is renamed, in the guard, in both Substring arguments, and in the position vector. A stray `a` left in one spot would not compile, or worse, in the scroll method where `a` and the new names have different types, a mix-up would show up at once. I'll also check that no other local `iHead`, `iNextHead` or `textHeight` already exists in those scopes.

A test, or a quick manual pass, should pin down that each section still shows the same text for a known notes resource. That covers a present pair of headings, a missing first heading, and a next heading that comes first. For scrolling, it should check that short text keeps its start position, and that long text reaches the same y at scrollbar values 0 and 1 as before.